Resolving the icon file names in NSDClass never finishes. When the code reaches the loop that turns each icon name into a full path, it calls itself over and over instead of reading the names it already holds, so loading icons hangs or runs out of stack. Each name should be resolved once: a name that exists as given becomes its full path; otherwise, if it exists next to the executable, it becomes that path; otherwise it stays unchanged.

Inside ReadIConFileName, the bare name without parentheses refers to its own result array. That holds for the Is Nothing check and for ReadIConFileName.Length. In the loop, though, ReadIConFileName(IntLoc_Lp) with parentheses is read by VB as a new call to ReadIConFileName with IntLoc_Lp as the argument, not as an index into the result. That is true both when the FileInfo is built and when the resolved path is written back, so each pass recurses without end. My fix is to take a local String array, StrLoc_IconFileName, that points at the same array as the return variable, and to do all indexing through it. Arrays are reference types, so writing StrLoc_IconFileName(IntLoc_Lp) updates the array the member returns, and callers see the resolved paths as before. Renaming the member would also remove the clash, but callers probably depend on the name, so a local alias is the smaller change. I'm adding a short comment so nobody "simplifies" it back.

The Nothing guard and the loop bound keep using the bare name, which is fine because neither uses parentheses. The resolution rules do not change: the FileInfo path is tried first, then FileInfoLoc_App.Directory joined with the name, and a name found in neither place is left alone, so Image.FromFile still fails on it later. A test should check that the member returns without recursing. It should also check that an existing relative name comes back as its full path, that a name present only beside the executable comes back as that path, and that a missing name comes back unchanged.